At the blacksmith, buying a weapon for forging value does nothing on the client. The server's reply to the purchase is not handled. The client should deduct the forging value, add the bought equipment, update how many purchases remain, and redraw the purchase view and the blacksmith so the player sees the result.

The smith's receiver already handles the chest purchase and the equipment refresh, but it has no handler for packet 6005, the reply to buying a weapon. The reply carries a result, the config id of the offer, the purchases left (buytimes), the forging value paid and the equipment as it now stands. I'll add a handler in the same style as its neighbours. On a nonzero result.no it calls ErrorCode and returns. Otherwise it subtracts forging from Player.forgingValues, adds the equipment through EquipmentDatabase.AddEquipment, records the remaining count with SetBuyCount, and sends 6012 with eqconfigid so UIBuyWeaponView and the blacksmith redraw. I use the server's buytimes as given rather than decrementing locally, so the client never drifts from the server.

The offer list also has to arrive with 6020 through smithylist and SetFreshEquipment, and SmithItem must pass 0 as the id for a weapon the player does not hold. AddEquipment and SetBuyCount probably still need checking. A test should buy a dagger once and check four things: the remaining count drops to 99, the next cost rises, forging value falls by the price paid, and one more dagger is held.